Two problems in the main support window. When a forced update arrives, only the first element of the injected markup appears, so the dimming layer never covers the page. Saving settings when WebView2 failed to start should not crash. The window should keep its loading overlay and update its title.

Two paths break today. After the settings dialog is saved, the handler rebuilds _currentUrl and calls _webView.CoreWebView2.Navigate directly. If the WebView2 runtime never initialized, CoreWebView2 is null, so the handler throws before it updates the window title and tray text. A null-conditional call skips the navigation. The rest of the handler then still runs, and the loading overlay stays up. That matches what the window shows when there is no browser, and it is simpler than tracking a separate "initialized" flag.

The forced-update script builds a template from the JSON-serialized HTML and inserts _t.content.firstChild. The template holds the banner followed by the dimming layer, so the second node is dropped. Inserting _t.content itself, a DocumentFragment, moves every child in order. Tests should check that the emitted script inserts the whole content. They should also check that saving without the runtime leaves _loadOverlay visible and puts the company name in the title.